The world-loading code in EdgeDynamicWorld uses throwaway local names such as value, text and flag to hold fields read from the world JSON. The names say nothing about what they hold, so LoadJson and LoadPlaceable are harder to read and review than they need to be. The same generic text variable means the world name in one method and a placeable's name tag in another. I'd like these locals to carry descriptive names that match the JSON field they receive. Loading behaviour must stay exactly the same, because this is a readability cleanup.

In LoadJson, each optional field is read with a TangibleData getter that fills an out variable and returns whether the key existed. Only on success is the result copied into the member. The locals are named value for the id, text for the name, and flag, which is reused for allowJetpacks, allowDropItems, allowTileRemove and allowPlantRemove. In LoadPlaceable, text is declared next to guid and holds the optional "name" entry that becomes placeable.NameTag. The names describe the type of the data, not its meaning, so a reader has to trace every use back to its JSON key.

The fix is to rename the locals to id, worldName, allowed and nameTag. I avoid "name" for the world name because the class already has a name member, and a local with that name would shadow it and make `name = name` ambiguous. The four boolean reads keep sharing one local. That stays readable if the local is called allowed, since every key starts with "allow", and splitting it into four variables would add noise without making anything clearer. I'm not touching the other locals such as w, h, x, y, spawn and on, because they already read fine. The getter calls, the order of reads and the conditional assignments stay exactly as they are.

Every rename is local to its method, so nothing outside these two methods needs to change. Inside each method I need to check that every use of the old names is caught. In LoadPlaceable, text is declared well above the point where it is used, past the early return for a placeable that doesn't fit. That use has to be renamed together with the declaration or the code won't compile. I also need to confirm the new names don't collide with any other locals or parameters in those methods.

No new behaviour needs a test. The useful check is that loading a world JSON still sets worldID, name and the four allow flags correctly. A second check is that keys missing from the JSON leave the existing defaults untouched. A third is that a placeable entry with a "name" still ends up with that NameTag.